Several route and size lookups return wrong or missing results. A diameter filter with an "x" value breaks the query on tables that have one size column, and a diameter filter on valves is ignored. Elbow template data drops bend radii for unmatched elbows, so the radius list no longer lines up with the elbow rows. Schedules written as "SCH40" or "40 SCH" come out mangled. Under a culture that writes a decimal comma, fractional sizes and angles produce broken SQL. All of these lookups should work no matter how the input is written or what culture is active.

The diameter filter normalises each part of strDiameter through ToSqlNumberLiteral and then picks a condition by table name. For Pipe, Support, Hanger, Tube, Fitting and Equipment it appends Size1 followed by the raw strDiameter. The flange and olet branch compares CP1_Size1 the same way. If a user passes "2x3" to one of those tables, the SQL contains a bare 2x3, which is not valid. Configurations_Valves is not listed in any case, so a valve diameter filter adds no condition, even though GetAllConfigTableName returns that table.

For the single-size branches I will build one value once. If strDiameter contains "x", it becomes a quoted, escaped text literal through EscapeSqlValue. Otherwise it stays numeric. The SQL then stays valid and simply matches no numeric size, which is the honest answer for a multi-part size against one column. I prefer this over rejecting the value or dropping the condition. Dropping the condition would widen the result silently, which is the very behaviour that makes the valve case wrong. Valves have two ports, so I add Configurations_Valves to the Elbow/Gasket/Reducer/Adapter case and do not write a new branch. A single value there then matches on the CP columns like the other two-port fittings. I also need to remove the stale comment that names Valves as ignored.

In GetRouteElbowTemplateData, the schedule clean-up looks for "sch" anywhere, ignoring case, and then chops the first four characters of the trimmed value. That only works for "SCH 40". "SCH40" becomes "0", and "40 SCH" becomes "CH". I will remove exactly the three characters at the index IndexOf found, then trim. Because n is computed on the untrimmed string and Remove works on that same string, the positions agree. Only the first occurrence is removed, which is fine for real schedule strings.

The bend radius is added to arrArrElbowBendRadius only when GetFieldNameList finds one. When an elbow row has no matching configuration, the radius array becomes shorter than the path, schedule and angle arrays, and callers that index them together read the wrong radius. I will always add an entry and use "" when none is found, and update the summary doc to say so. Callers that relied on the array length now get one entry per elbow row.

The config-name lookups format values with the current culture. BendAngle goes through string.Format and size through string concatenation in GetRouteElbowConfigName, its WithoutSch sibling, both pipe lookups, and the coupling lookup. Under a decimal-comma culture, 22.5 becomes "22,5", which SQLite reads as two expressions or as a wrong literal. I will call ToString(CultureInfo.InvariantCulture) on each. The elbow size already goes through convertDecimalValueToEnglishLanguageDecimalValue, so that part stays as it is. I still need to check that System.Globalization is in scope in this file. The comments that describe the current-culture behaviour also need correcting.

Tests should pin down several things. A valve row with ports 3,3 matches a "3" filter and does not match "2". Elbow template data with "SCH40", "SCH 40" and an elbow whose angle has no configuration returns the schedules and a radius array that includes "" in the right slot. Elbow, pipe and coupling lookups with fractional sizes and angles succeed while the thread culture uses a decimal comma. The existing check that a part-count mismatch adds no size condition should keep passing.